The MARC record entry tests check the "field not in the dictionary" message twice, in two different ways. The first test fetches the page with a handcrafted query string that fires the new-field event directly and only looks for the message text somewhere in the body. A separate test posts the real form with "Inserir" and checks the message inside the error viewer. I want one test that checks this the way a user would see it, with the duplicate gone, so the suite stays lean and the checks mean something.

Right now the first test loads belroto.aspx for document 970021 and asserts the title field value and the "Titulo principal" label. It then calls SiteServer.Fetch with a raw event string, _EventName=E'NOVO CAMPO'., along with vSCRNROCAMPO=999 and other hidden fields, and asserts only that "Campo não encontrado no dicionário" appears anywhere in the body. The separate MarcRecordEntryShowsTheMessageOfAFieldOutsideTheDictionaryOnThePage test repeats the same setup, MarcDocumentAndOperator and a fetch of the same page. It then uses PageForm.Post to press "Inserir" with field 888, subfield a, and matches the message inside the gxErrorViewer span.

The raw query string depends on internal event names and on flags like vSCRINDPRIMEIRAVEZ. It also passes even if the message lands somewhere the user never sees, so it is both brittle and weak. The PageForm.Post version goes through the real button and checks where the message shows up, which is what matters. So I will replace the raw fetch and its Contains check in the first test with the Post call and the gxErrorViewer regex, and delete the now-redundant test. The earlier assertions in that test already leave the form body loaded, so body can be passed straight into Post.

The check to keep is the full pattern: the gxErrorViewer span wrapping a menu list item whose inner span holds the exact Portuguese text. The \u escapes keep the accents stable. No other file needs changing, since PageForm.Post is already in use.